The item-type enumeration members are being renamed to a consistent naming scheme across the codebase. This grammar file still uses the old names ObjectType.COLUMN and ObjectType.FKCONSTRAINT, so it no longer builds against the renamed enum. It needs to use the new names so the parser compiles and classifies columns and foreign keys as before.

This grammar action code does two things with the old member names. When it creates a table or view column it passes ObjectType.COLUMN to CreateTableOrViewColumn, and the comment says this is done so the item gets the real start location of the column name. In the foreign-key branch it sets constraintItem.Type to ObjectType.FKCONSTRAINT before calling SetConstraintItemType. The enum is being renamed throughout. Other code is moving to names like Column, DB_Package, PBVariable, Virtual and Undefined. Once the old names are gone, these two references are what break here. The new table-side names are TS_Column and TS_Foreign_Key, and I only swap the identifiers. The other call arguments, the else-branch structure and the SetConstraintItemType call stay as they are.

ObjectType appears to alias or mirror VEItemType. That still needs a look, to make sure TS_Column and TS_Foreign_Key are the intended equivalents and not separate items with different downstream handling. This is a generated grammar file, so the grammar source should probably get the same renames or a regeneration will bring the old names back. Tests should check that columns and foreign-key constraints parsed from CREATE TABLE still come out with the renamed types and the same locations.